Two problems in the Office helper. Reading an image from the clipboard can throw inside the worker STA thread, for example when the clipboard is busy or the data is bad. Nothing catches that, so it can bring down the process instead of just reporting failure. Separately, converting a multi-page PDF to a single image leaks memory, because each rendered page image is never released. Both should fail or finish cleanly.

GetImageByClipboard spins up a dedicated thread, sets it to STA and joins it. Inside, it calls SWF.Clipboard.GetDataObject, checks for DataFormats.MetafilePict, saves the image, clears the clipboard and sets getSuccess. Clipboard access is flaky: another process may hold the clipboard, or the metafile may be malformed. An exception on that background thread is unhandled, and in .NET that probably terminates the whole process rather than surfacing to the caller blocked on Join. I'll wrap the whole thread body in try/catch, set getSuccess to false, and log through NLogHelper.LogError with the message "GetImageByClipboard 保存失败". The caller then just sees a failed result. Catching outside the thread would not help, since Join does not rethrow. I'll leave the body's indentation as is to keep the edit small.

In the PDF-to-image loop, document.Render returns a new System.Drawing.Image for every page. That image is drawn onto graph and then abandoned. Each one holds GDI resources, so a long document can exhaust memory or GDI handles before the finalizer runs. A using block around each page image frees it right after DrawImage. I could collect the images and dispose them after the loop, but that keeps every page alive at once. Tests should cover two things: a clipboard read that throws returns false without crashing, and a many-page PDF still renders to the correct combined PNG.